The private field in GamePanel that holds the sprite name for the current player's special attack is misspelled as "speciat". The typo makes the code harder to search and read, and it looks sloppy next to the correctly spelled sibling fields such as specialAttackIcon. The field should be spelled correctly everywhere it is used, and the special attack icon should behave exactly as it does now.

The GamePanel class has a private string field, speciatAttackSpriteName, next to specialAttackIcon, specialAttackActivateText and specialAttackActiveText. When the current player has a special attack, a switch on Players.currentPlayer.specialAttack sets this field to a sprite name: "PickUpA" for AirStrike, "PickUpX" for ArtilleryStrike, "PickUpT" for Troops, "PickUpB" for Bomb, "PickUpS" for Shield, and "PickUpRandom" as the default. The code then turns the icon on, passes the name to InterfaceScript.instance.GetSprite, and hides specialAttackActiveText. The only problem is the misspelled identifier, "speciat" where "special" is meant. I am renaming it to specialAttackSpriteName so it matches the other fields.

The field is private and has no serialization attribute, so Unity probably does not serialize it, and renaming it should not lose any Inspector data. Its uses are probably limited to this class, but I still need to search the project for the old spelling before I call the rename complete. I am not touching the switch's string values or the GetSprite call, because a rename must not change behaviour. This is a pure refactor, so it needs no new test. It is enough that the project compiles and that each attack type still shows the same icon sprite.